On the ICR configuration screen, the SQL value list offers the generic list of values instead of the value blocks an ICR actually stores and the server reads. Users logging to SQL can't pick the right blocks, and what they tick isn't what ends up meaningful in the saved mask. The list should show the ICR's own value blocks, reflect what is stored, and save the selection on Write.

The method that fills checkedListBoxSQLValues detaches the ItemCheck handler, clears the items and then builds the generic list. That generic path treats a null or empty mask as nothing stored, and it links checks to item 5, which is why the handler is detached while items are added. An ICR has its own list of value blocks, ICRvalues.SQLvalueList(), with no item 5 to link. So I branch early when DeviceType is ICR. I convert the stored mask with Utilities.ConvertByteArrToBitArr, treating null as an empty array. I add each block with its checked state taken from the matching bit, guarding with index < stored.Count so a short mask leaves the later blocks unchecked. Then I return before the generic code runs. Writing the mask back from the checked items probably already works by item index, but I still need to confirm that it packs bits the same way the conversion reads them.

The existing IcrScreenShowsWritesAndReadsBackTheSetpoint test should pin this down. The item texts must equal the Text of each SQLvalueList block in order. After the first item is ticked and Write is clicked, saved.SQLvalues must be the single byte 1, next to the storage type and upload interval the test already checks. I'll also update the comment above the test to mention the ICR's own value blocks.